The per-company configuration record for electronic freight payment integration only stores the company and a version. That is not enough to talk to a payment administrator. Each company also needs its emission environment (production or homologation), the serial number of the digital certificate it signs with, and the login id, user and password the administrator issues. Today these have nowhere to live, so the integration cannot authenticate or pick the right environment per company. The record should carry these settings and persist them through the normal data layer.

The class is a plain typed record on BaseTypes. Each column has a private backing field and a public property. The property's setter raises OnPropertyChanging and OnPropertyChanged, and an AtributoCampo attribute gives the column name, SQL type, nullability and DbType. Right now it holds _Empresa and _Versao and nothing about how to reach the administrator. Other records nearby are gaining related pieces: an eFrete integrator hash, protocol numbers for opening, closing and cancelling, and the administrator on the operation log. That suggests the integration code will read its per-company credentials and environment from this record. Those settings have no column yet.

I am adding five columns that follow the existing pattern exactly, not a separate settings object or a config file. Every other record is mapped through AtributoCampo, so the data layer will probably load and save these with no special handling. AmbienteEmissao is an int4 mapped to a non-nullable int with Obrigatorio=true, because an environment must always be chosen. NumeroSerialCertificadoDigital, LoginId, LoginUsuario and LoginSenha are varchar strings with Obrigatorio=false. A company may use a certificate or a login, or not have filled either in yet. I put the backing fields between _Empresa and _Versao and add the properties after Versao. Field order does not matter to the mapping, since the attribute carries the column name.

For edge cases, AmbienteEmissao defaults to 0 on a new instance, so existing rows and any insert path have to supply a real value. The table probably needs a default, or a migration that backfills it, since the column is declared required. The string columns can be null, and callers should treat null as "not configured" rather than failing. The column names must match the database exactly in lower case: ambienteemissao, numeroserialcertificadodigital, loginid, loginusuario, loginsenha.

Beyond this class, the table still needs the matching columns, and the screens and integration code that read this configuration still need a look so they use the new values. A test should round-trip a record through the data layer and check that each new property maps to its named column and keeps its value. It should also check that each setter raises the change notifications with the right property name.